The reveal speed for the tutorial text is written as `85E-3f`, and a comment has to explain that this means 0.085. Plain decimal notation would make the value readable at a glance and let the comment focus on why the text appears gradually.

Right now the intro text in this screen is built up line by line into text1. It is then handed to an AppearingString together with `85E-3f`, and the comment spells out that this is 0.085. The scientific form is legal C# and gives the same float. Still, it is an odd way to write a small constant, and the comment only exists to translate it. I'll write the literal as `0.085f` and cut the comment down to the part that matters: the full text goes in, and update() reveals it over time rather than drawing it all at once.

The value does not change, so the pacing of the reveal stays the same. A test would at most check that appText1 gets built with 0.085. Other files in this change probably get the same kind of cleanup. I'll look at them separately rather than assume they use the same form.